The Delaware sample return's exemption count can come out wrong when it is saved from two forms in the forms hub. Form 200-01 page 1 holds it as an amount entry, and General Information holds it as a whole-number entry. If page 1 is saved and then General Information is saved, the count of two exemptions should still be 2. The refund should also stay at the sample's $793. If the two entry kinds disagree about how the value is stored, the personal credits and the refund quietly change.

Today the de_no_exmpts_pri value in de_pri_200_01 is written by two forms that treat it differently. Page 1 of 200-01 probably formats it as an amount, perhaps with decimals. General Information expects a whole number and may then read or write that stored text badly. Nothing in this test file covers that round trip. The neighbouring tests check refund labels such as "$ 3293" for other scenarios but never save the same field from two forms in a row. Whatever code ends up reconciling the two entry kinds still needs a look, and a test should hold it in place.

I drive the hub the way a user would. The test copies DESAMPLE.xml to a uniquely named return so the shared sample is never changed, and opens it with Program.CreateWindow on the PRIRELOR hub. It then clicks the DE_200_01_P1 node and after it the GI node in tvwAllForms. TreeView does not offer a public way to simulate a click, so I call OnNodeMouseClick through reflection. The save button's concrete type may differ between pages, so I find cmdSave in SplitNaviInput's Panel2 and call PerformClick by reflection. After each save I wait with Settle(), so the recalculation has finished before the next step.

Order matters here. The amount entry writes first and the whole-number entry writes last, which is the case most likely to misread "2.00" or a similar form. One assertion checks both the stored value and the refund label, so it fails if either one drifts. The expected figure is worked out in a comment: tax of 3,227 less 220 in personal credits for the two exemptions, against 3,800 paid, gives $793.